The form control exposes BeginEditTrigger and EditingEnterKeyAction as form-wide defaults that fields inherit unless they set their own. Maintainers want these form-level defaults gone, so that the begin-edit and Enter-key behavior is set and read only per field. The goal is to avoid two overlapping places to configure the same behavior.

Right now the form class has two CLR wrappers, BeginEditTrigger and EditingEnterKeyAction. Each one reads its dependency property with GetValue and writes through SetCurrentValue. Their doc comments describe them as the defaults a field uses "unless the field sets its own." That means every field has to resolve its value against the form, which adds a second source of truth. I'm taking the wrappers out of this class. Keeping them as deprecated pass-throughs would leave the ambiguity in place.

Removing the wrappers is not enough on its own. BeginEditTriggerProperty and EditingEnterKeyActionProperty are probably registered somewhere else in this class, and those registrations have to go too, or the properties will still be settable from XAML. I also need to check the field class. Any code that falls back to the form's value, through inheritance or by looking up the parent, should switch to a per-field default. XAML styles, samples and docs that set these attributes on the form need updating. A test should check that a field with no explicit setting gets its own default trigger and Enter behavior. A second test should check that an explicit per-field setting still applies.